The reader's JS bridge pushes streamed sentences, streamed CV data and annotation results into the page. When the page is busy and a JS interop call times out, or the circuit disconnects during a push, the exception escapes. These pushes are fire-and-forget, so they should fail quietly without breaking the reader.

Today these push methods in ReaderJsBridge catch JSDisconnectedException in most places. PushStreamedCV only logs JSException. None of them handle TaskCanceledException, which the JS runtime throws when an interop call exceeds its timeout, probably because the page is busy rendering. That exception then surfaces in the caller, which is likely a streaming loop or an event handler, and can end the stream or show up as an unhandled error. The data being pushed is transient, so losing one batch is acceptable.

I'll add a TaskCanceledException catch to each push. In PushStreamedCV I also add the missing JSDisconnectedException catch, for consistency with the others. I'm choosing narrow catches over a blanket catch of Exception so that real errors still surface and the existing JSException logging stays. A test should confirm that a canceled or disconnected interop call completes each push without throwing.